The thermostat-head selection setter in the heating property-grid editor for the valve block with thermostatic valve carries casts that no longer add anything. It should stay simple to read and still store both the chosen Datanorm link and product-series id on the component's features.

In the else branch, the setter writes the chosen value to HahnBlockMitThermostatVentil.Merkmale. It casts value to ProduktfolgeUndDatanormLink twice, once to read FestgelegterDatanormLink and once to read FestgelegteProduktfolgeId. The value is probably already typed as ProduktfolgeUndDatanormLink, so both casts are noise. They also suggest a runtime type check that does not really happen. I will read the two members straight off value. The branch above it, probably the null or reset case, stays as it is, and so does the rebuild of the container that follows.

A sibling editor has the same setter with the same two casts, so I am making the same edit there to keep them matching. I will confirm the property's declared type before relying on this, because if it is broader, dropping the casts would not compile. A test should assign a selection through the editor and check that both FestgelegterDatanormLinkThermostatKopf and FestgelegteProduktfolgeIdThermostatKopf end up on Merkmale with the chosen values.